The crab wobble code in rotateLeft and rotateRight stores its randomized swing duration in a local called `z`. That reads like the z rotation angle it sits beside in the iTween hash, so readers confuse the tween duration with the target angle. Give the duration a name that says what it is, with no change in behaviour.

Right now rotateLeft and rotateRight each pick a random duration with Random.Range(rotTime-rotDiff, rotTime+rotDiff). They store it in a local named `z` and pass it as the "time" entry to iTween.RotateTo. The same hash also has a "z" key holding the target angle, initAngle plus or minus rotAngle. So the variable's name collides with the angle key next to it, and anyone scanning the call could think the angle is being randomized. I'm renaming the local to swingTime in both methods, which matches the existing comment about swing time. It's a local rename only, so the values, easing, islocal flag and oncomplete targets stay exactly as they are.

I must not touch the method names rotateLeft and rotateRight. oncomplete refers to them by string, so renaming either would silently break the loop, as the comment warns. The "z" hash key also stays, because it's the iTween parameter name. The pulse script gets the same cleanup, `crc` becoming radius. Nothing behavioural changes, so the main check is that the crabs still alternate with varied timing.